When a show's or a DJ's image can't be downloaded, the app loses data. On first load, that line-up entry or DJ is never stored, so it is missing from the lists. On a later image refresh, the failure can crash instead of keeping the picture we already have. Loading the same DJ twice can also fail or duplicate it. I want shows and DJs always saved, even without an image. A missing image should be fetched again on the next load. A failed refresh should leave the stored image as it is.

Today each image goes through a WebClient with DownloadDataAsync, and the DownloadDataCompleted handler reads e.Result with no check. When the download fails, reading Result throws instead of returning data. In the insert paths for LineUp and DJ, the whole record is built inside that callback, so a bad image URL means the show or DJ is never written. In the update paths, which fetch a new image for an existing record, the same exception fires before anything is saved. The insert paths also call database.Insert, so a second load of the same id, as when the DJ insert runs twice, collides with the row already there.

For the insert callbacks, I still want the record stored when the image fails. I take the bytes only when e.Error is null and use null otherwise. I also set img_Uid to null when there are no bytes. The img_Uid is probably what the load logic compares to decide whether an image needs fetching. Leaving it empty makes the next load see a mismatch and try again, while a stored uid would mark the entry as already up to date. I switch Insert to InsertOrReplace, so running the same insert twice leaves one row instead of failing.

For the update callbacks the rule is the opposite: a failed download should not touch the row. Returning early on e.Error keeps both the old image and the old img_Uid. Because the stored uid then no longer matches the server's, the next load probably retries. I avoid writing a null image over a good one, which would discard a picture that already worked.

These callbacks finish on background threads, probably several at once during a load, and they share one database connection. The update path also reads a record, changes it and writes it back, which can interleave with another callback doing the same. I wrap each read-modify-write and each InsertOrReplace in lock (locker). I still need to confirm that a locker object exists in this class and is the one the other database methods use, and add it if not. The redundant new byte[e.Result.Length] allocation in the update paths can stay for now, since it is only reached after the error check.

A test should cover the whole cycle. First, insert a show and a DJ whose image URL does not exist, inserting the DJ twice. Both records should exist, the show's img should be null, and there should be exactly one DJ. Next, load again with valid URLs and the images should arrive. Last, change the uids and point at a missing URL again. The previously stored images should still be there afterwards.